The two-word query search gives wrong pairs. A subfolder inside the search folder is treated like a file. A word repeated in one file counts that file twice. Pairs come out more than once, or even when the two words share more than one file. Each pair of words that shares exactly one file should be listed once, with a correct total.

There are three faults. File collection uses GetFileSystemInfos, which returns directories as well as files, so any subfolder name goes into FileNames and then into processing. Switching to GetFiles keeps the rest of that loop unchanged. When the inverted index is built, a word already in InvertedIndex gets the file appended again every time the word appears in that file. So "berry berry" records the same file twice and inflates any shared-file count. I'll add the file only if the list doesn't already contain it. In the pair search, the check `value == 1` runs while innerCounter is still walking item1's file list. A pair is probably added as soon as one match is found, maybe more than once, and before a later second match could rule it out. Requiring innerCounter to sit at the last index, item1.Value.Count - 1, means the decision uses the final count.

The test helper should now create an empty subfolder beside the files. A test with "apple berry berry date elder" and "apple cherry date elder" should pin down the exact ordered pair list and "Total:6". That covers the skipped folder, the repeated word, one line per pair, and leaving out pairs that share both files.